In the instance placement processor, a local variable in the loop that decompresses instanced entity positions is misspelled as "compressedNoral". The typo makes the code harder to read and search. It should be spelled correctly, and behaviour must stay exactly the same.

For each InstancedEntity, the loop builds a Vector3f from CompressedX, CompressedY and CompressedZ and divides it by 65535.0f to get a value in the 0..1 range. It then scales each component by the bounding box lengths and adds BoundingBox.Min to get the position. The scratch vector holding the normalised value is named compressedNoral, a clear typo. I am renaming it to compressedNormal in its declaration and in every use inside this block. The name "normal" is loose, since the vector is really a normalised coordinate and not a surface normal. A more accurate name such as normalisedPosition would be better, but I am keeping this to a spelling fix so the change stays minimal and easy to read.

The variable is local to the loop body, so nothing outside this block refers to it and no other file needs to change. The arithmetic, the 65535.0f divisor and the BoundingBox.Min offset all stay the same, so the output positions are identical. A compile is enough to confirm the rename is complete. Any existing test on decompressed instance positions should pass unchanged.